The help editor's test suite contains a test that has nothing to do with the help editor: it checks the shared string-encryption helpers used for a stored password. The suite should cover only the editor's own behaviour and should not depend on unrelated utility code.

Right now the help editor test class ends with EncryptedText_DecryptsOnlyWithItsKey. It encrypts a string with StringUtils.EncryptStringToBase64 and checks that DecryptStringFromBase64 gets it back with the same key. It also checks that a different key throws CryptographicException. That test is the only reason the file imports System.Security.Cryptography and PtxUtils. It tests a utility helper, not the editor, so it is misplaced here, and a failure in it would show up as a help editor failure. I will delete the test and both of those using directives.

The other tests stay as they are, including the one that checks the "Untitled" caption and the "en" topic language, and they still need System.Linq, threading and WinForms. I should check whether the test project still needs a reference to PtxUtils once this file no longer uses it. Whether the encryption round-trip needs coverage in the utility's own tests is a separate question I will raise. I am not moving it as part of this cleanup. Nothing new needs testing; the suite just has to build and pass without the removed test.